The row enumerators and the region pointer type are cluttered with explicit native-integer casts at every pointer-offset call and in a few size calculations. The casts make the arithmetic harder to read and review. They should go, with pointer positions, byte sizes and row stepping left exactly as they are today.

Today each enumerator backs its row pointers off by one stride with UnsafePtr.SubtractByteOffset, casting the stride to nint. MoveNext then advances each pointer with AddByteOffset, again casting this.strideN to nint. The region code does the same with (nuint) on byteStride, sByteStride and dByteStride in the clear, copy and fill loops. It also widens Width and size.Width by hand before multiplying by sizeof(T). Those arithmetic casts add nothing, because the other operand is already nint or long and promotion gives the same result. The byte count for height 3, stride 48 and 10 four-byte elements stays 136.

For the pointer calls I need to confirm, for each stride's declared type, that dropping the cast still resolves to an UnsafePtr overload with the same signedness. int widens implicitly to nint and uint to nuint, but uint does not convert implicitly to nint. In MoveNext I write stride1 rather than this.stride1, so I have to check that no local shadows the field. The other enumerators and the region file get the same cleanup. Tests should pin down these points:
- The first MoveNext lands every pointer on row 0 with y at 0.
- Each later step advances exactly one stride per pointer.
- Clear and copy never touch the margin bytes after each row.
- Reinterpreting 10 four-byte elements still gives width 40 for a 1-byte type and 2 for a 16-byte type.